The two converters between PickOut and PickOutAdapter store the freshly built object in a throwaway local before returning it. This adds noise, and analyzers flag it. Each method should return the new object directly, with no change in behaviour.

The two conversion methods in this namespace loop over image data and annotations. At the end, one builds a PickOut and the other builds a PickOutAdapter from obj.Serial, obj.SerialName, imageDatas and anotations. Each assigns that object to a local named result and returns it on the next line. The local serves no purpose: nothing reads it in between, and it carries no debugging value that the return expression lacks. Code-style analyzers usually report this as an unneeded assignment, and it is probably part of a wider cleanup across the project.

The fix is to return the constructor call directly in both places. The argument order and the spelling of anotations stay exactly as they are, because renaming fields or parameters would go beyond a style change. Nothing observable changes, so no new test is needed. Existing round-trip tests of PickOut to PickOutAdapter and back, if there are any, should still pass unchanged. Other files with the same pattern probably get the same treatment.